Several test classes that drive the main window each set up their own temporary project folder, start the program on it, and tear it down again. The copies differ. Some never close the project before deleting the folder, and some create the folder at a level where the program's side files land outside it. Every main-window test should get the same isolated folder and the same clean close-and-delete.

Right now the layered-soil helper in this file builds a temp root, nests a same-named folder inside it, starts the harness with StartWithProject, and in a finally closes the project with CloseProject(false, false) and deletes the root. LibraryEditorTests holds a private WithProject with exactly that body. The GPR tests only create one flat folder and delete it, without closing the project. That is probably why the nested layout exists: the program writes files beside the project folder. Keeping one correct version in MainWindowHarness as a public WithProject(Action<BL>) lets every test share the nested root, the close, and the cleanup.

In this file WithLayeredSoil becomes a thin wrapper. The MessageBoxAnswerer becomes outermost and is disposed after the project is closed and the folder removed. The soil layers are added and saved inside the callback, and then job runs with app, soil and boxes. The System.IO using goes away here and in the other test files. I want the answerer outside the project lifetime so that any box raised during close is still answered. Tests should still confirm that the layered-soil scenarios pass and that no temp folder is left behind after a failure.